The report download code no longer builds against the current libraries. The Shenma API client now lives under the Jwsem.shenmaapi namespace, and its success status is named differently. CsvHelper has been upgraded and no longer offers the old reading-exception callback or the FieldHeaders property. Several enum members in our own model are also named differently now, including the SQLite database type and the "none" device type. We want every report downloader to compile and behave as before: it downloads the CSV, reads its header, logs bad rows without stopping, and writes to the right database.

This class sets up a DBKey with EDBType.Sqlite and writes a placeholder MReportDay whose DeviceType is EDeviceType.ENone. After a DownloadCustom call, it checks ret.status against ResultStatus.SUCCESS. It then reads the downloaded CSV in two places. Each one assigns ReadingExceptionCallback, sets Delimiter, calls ReadHeader, and pulls the column names from csv.FieldHeaders. The two-argument handler takes an ICsvReader. None of this compiles any more. The enums were renamed to EDBType.SQLite and DeviceType.none. The API client moved to Jwsem.shenmaapi, where the value is ResultStatus.Success. CsvHelper dropped all of these members.

In the newer CsvHelper, ReadingExceptionOccurred takes a single exception argument and returns a bool. I keep the existing AddReadingExceptionCallback and wrap it in a lambda that passes the csv instance and returns false. Going by the existing comments, false means the error is logged and reading continues, so a bad row does not stop the import. That meaning of the return value still needs confirming against the library version we pull in. The handler's parameter type changes to IReader. Rewriting the handler to the one-argument form would also work, but the wrapper keeps the signature close to what it was and matches what the sibling downloaders do.

Header reading changes in meaning. ReadHeader now needs a Read first, and the names come from csv.Context.HeaderRecord. I update the comment that says the header must be read before Read, because it becomes wrong. The null-or-empty check on heads stays as it is. An empty file makes Read return false, and then HeaderRecord should stay null and hit the existing "domain数据头为空" error path. That still needs checking, since ReadHeader may throw on an empty file instead. I fully qualify ResultStatus as Jwsem.shenmaapi.ResultStatus to avoid any ambiguity with a similarly named type.

The sibling downloaders need the same CsvHelper and status updates, along with their own enum renames such as ReportClient and InvalidClickRpt. A test should feed a small CSV with a header and one malformed row. It should check that the header names come through, that the good rows are imported, and that the bad row is logged rather than thrown. A second case should use an empty file and confirm it takes the empty-header error path.